The temperature sensor model names its channel-open timeout constant with a typo ("FHANNEL"). The same kind of misspelling turns up in names across the codebase. It makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

In TemperatureSensor, the private constant that holds the 5000 ms timeout passed to _temperatureSensor.Open is spelled OPEN_FHANNEL_TIMEOUT_MS. That is a typo for "channel". Its value and its use are fine. Only the name is wrong, and it hurts anyone who greps for the channel-open timeout or reads the method that opens the Phidget channel. I'm fixing it as part of a broader typo cleanup that also covers names like ICalibrationionManager, ccommonSettingPath and apparatusVolume_grH20.

The constant is private, so its only reference outside the declaration should be in this class. The Open call is the one I know of. Renaming both the declaration and that call is enough, and no other file should depend on it. Still, a quick search for the old spelling is worth doing before I finish. Since nothing changes at runtime, no new test is needed. The bar is a clean build, and the existing behaviour of opening the channel with the same 5000 ms timeout stays the same.